Two things in the main running scene need fixing. When MainScene is loaded from the title screen, the player should stand on the ground at y ≈ -3 during the first moments of setup, not drop or jump. A heart item that has been taken should come back once its stretch of ground cycles round again, so a long run can pick up healing more than once. Both need regression tests.

Today the heart test only checks the first pickup: with HpCt lowered to 3, the player runs until SE_HEAL sounds and HP rises by one. It says nothing about what happens when the ground piece carrying that heart is recycled. If the item is only switched off when taken and never switched back on, every later pass over that ground shows no heart. I'll extend that test instead of writing a new one. After the first heal I set Data.ModeStage to -1, as the other long-running tests do, and run about 120 steps of 0.1s. On each step the player presses jump when on the ground (Y below -2.95) and releases otherwise, so pits are cleared. Then I assert that SE_HEAL sounds again. The test name should say the heart comes back with its ground.

The start-up case needs its own test. Boot goes to TitleScene, then EngineDriver.LoadScene("MainScene"), and for ten steps of 0.01s I assert Y stays at -3 within two decimal places. That catches the player falling or being placed wrong before the run settles. The fixes themselves probably sit in the ground/item reset and the player setup code, and those still need a careful look.